In a shamble, a team's drive can be a gimme: it stops close enough that it counts as already in. The partner then drives, and their ball stops outside the gimme's reach. The team should play on from the first drive, which is already in, and both players should be in for two. Today that case does not finish the hole correctly.

After each shot in a shamble, the game calls _shamble.Played to decide whose drive the side keeps, records _driveChosenBy and calls ShowTheShambleBalls. Now take a drive that is a gimme. The saved state in _states of the partner who has just hit is HoledOut, because the chosen drive is the first one, which is already in. The live hole still holds the partner's ball, out past the gimme distance, so hole.IsHoledOut is false. StateOf reads the live ball, so the hole goes on as if nobody is in. The fix is to check, right after ShowTheShambleBalls, whether the player's saved state is holed out while the live hole is not. If so, call hole.ResumeState with that state, the way Activate puts the saved ball back. I would rather do that than change StateOf or Played. It keeps the one source of truth where Activate already keeps it, and it only acts in the mismatched case.

The test plays one hole in a shamble with two players and no wind. gimmeDistanceMeters is 4. The first drive stops with a miss between 0 and 3.5 m, which is a gimme and not holed. The partner's drive stops between 5 and 15 m. The round should then complete, and the scorecard should show 2 strokes for each player on hole 0.